On the audit screen, tapping or opening an item inside a subsection sometimes acts on the wrong subsection or fails, because the subsection is taken from the parent group rather than from the tapped child. Search filtering also ignores the text that was actually submitted. Saving or syncing can also pick up a stale audit ID. Each of these should use the correct item, text and current audit.

In the two Subheader branches of the child-click handling, the code casts `datasourceItem` to `AuditSubsectionItem`. `datasourceItem` is probably the group-level entry, while the tapped row is `childItem`. So `ViewModel.SubSections(subsectionItem.ViewModel, subsectionItem)` gets built from the wrong object, or from null if the group is not a subsection. That would make indexing with `childPosition` return the wrong question or throw. Casting `childItem` instead fixes both the question-cell path and the `NavigateToQuestionsPage` path. I keep the rest of each block as it is, though `(selectedItem as AuditQuestionItem)` can still be null if the entry is not a question. That is probably worth a later look.

The search callback reads `SearchText.Text` even though it receives `text`. The field and the submitted value can differ. So I filter on `text?.Trim()`, which also covers a null argument. For the audit ID, the `internalId` shortcut can carry a value left over from an earlier audit. I always ask `ViewModel.AuditID()`, and the existing zero check still handles a missing ID. I should check whether `internalId` is used anywhere else. Tests should cover tapping a child row under a subheader and checking which question opens, running a search with differing field and argument text, and running the action with a leftover `internalId`.